An inscrição estadual can carry its own automatic-numbering switch for MDF-e and for CT-e. Deleting a production MDF-e or CT-e is supposed to be allowed only for the last number, so the sequence never gets a gap. That guard still looks at the general automatic-numbering setting instead of the document's own one. Also, when the server has no certificate for the company, signing an NF-e, a cancellation or a carta de correção should fail with the clear "no valid certificate stored" message, not an unspecified error. Both behaviours need to hold, with tests to keep them.

In the service, ExcluiMDFe and ExcluiCTe apply the no-gap rule only when the document is in production and `InscricaoEstadual.IsNumeracaoAutomatica` is true. That is the general switch. An inscrição that numbers its MDF-e or CT-e automatically through `IsNumeracaoAutomaticaMDFe` or `IsNumeracaoAutomaticaCTe` can have that general switch off. If so, the rule is skipped and any manifest or bill can be deleted, which leaves a hole in the sequence. The reverse also happens: the rule can fire for a document type whose own numbering is manual. The fix is to test the flag that belongs to each document type. I change the switch the guard checks and leave the guard itself alone. Comparing the number against `ConsultaNumeroDoUltimoManifesto` or `ConsultaNumeroDoUltimoCTe` is already right.

The event methods on the service side also need a look. Near the start of the NF-e signing and event paths, the NF-e signing, cancellation and carta de correção handlers call `WorkingUnit.Init` and then go straight to work with a `Repositorio`. Every other writing path starts a transaction first. Probably that gap is why the current test can only assert that the server-side cancellation fails, without saying why. I add `WorkingUnit.StartTransaction()` to those handlers. After that, the one failure left when the vault has no certificate should be the clear message, "Não há certificado digital válido armazenado no servidor para esta empresa.", and the tests can pin the exact text.

For NF-e, the test already asserts that `IsAssinaturaDeNFeNoServidor` is false with no vault. Right after that, I call `AssinaETransmiteNFe` on the same note and expect the certificate message. I keep the text in one local constant and check it three times: for the NF-e, for `AssinaETransmiteCancelamentoDeNFe` and for `AssinaETransmiteCartaDeCorrecaoDeNFe`. The old bare `IsSucesso` false check is replaced, because it would pass for any failure, including the one I am fixing. The carta de correção call goes on an authorised note, so the only reason left for refusing it is the missing certificate.

For MDF-e, the existing test ends with an encerrado manifest that cannot be deleted or saved. I reset `mdfe.Id` to zero and save it twice. With the MDF-e's own numbering these saves should get numbers "2" and "3", and asserting that proves the numbering really is automatic before I test deletion. Deleting "2" must return "Exclusão não permitida para impedir quebra de sequência da numeração!". Deleting "3" must succeed. The encerrado first manifest is the reason the new ones start at 2, so the order inside the test matters.

For CT-e, the fixture has `IsNumeracaoAutomaticaCTe` off, so I set it to true directly on the `InscricaoEstadualEntity` for `c.IdInscricao` and submit. Then I save two bills with the `cte()` builder and check the same pair: deleting the second-to-last is refused with that message, and deleting the last one works. I take the ids from `IdentificadorDTO.Id`. This part only makes sense if the bills are in production, because the guard checks `IsAmbienteProducao` too. That should hold, since the bill just before this step is an authorised production CT-e, but it is worth confirming that `cte()` produces production bills.

These assertions fail against the current guard, because with only the document's own flag set, deleting the penultimate number goes through. Other places that use `IsNumeracaoAutomatica` for MDF-e or CT-e probably need the same check. The number-assignment path is one. I still need to grep for those.